Several test classes each define their own private helper for pressing a Rewired button. Each one behaves differently. One waits for a frame that runs a physics step. One retries until a physics step has run. Others just toggle the button for one or two frames. The player reads its buttons in FixedUpdate, so a press that lands on a frame without a physics step is silently missed, and tests pass or fail depending on timing. I want one shared definition of "press" in the common test base. It should have a clearly separate variant for presses the player must see. The player-movement tests should use that variant.

Right now the player-movement test class has its own static Press. It steps the engine while Time.time minus Time.fixedTime is under 0.0015, which waits for a frame that will run a fixed step. Then it holds the button for one Engine.Step and releases it. It doesn't step again after releasing. The comment above it gives the reason: the game reads buttons in FixedUpdate, and Rewired's Down lasts only one frame. The other test classes each roll their own version. The world tests retry a tap until fixedTime moves, and they also have a Tap for things that read in Update. The bricks tests hold for two steps and release for two. The menu tests tap with one release step, and the localization tests use two release steps.

The cause of the flakiness is plain. Rendering frames outnumber physics steps, so one frame in six has no FixedUpdate. A one-frame Down on that frame never reaches the player. A helper that presses blindly works or fails depending on where the clock happens to be.

The fix is to put two helpers in GameTest. The first is a plain Press: a one-frame press, then one frame released. That suits menus and anything that reads input in Update. The second is PressInPhysicsStep, which keeps the existing wait-for-fixed-step logic from this class and uses FirstScene.Input. I'm keeping the name Press for the plain tap because that is what most classes meant by it. The physics-aware version gets a name that says why it exists, which should stop anyone from quietly using the wrong one. I could have kept the retry loop from the world tests instead. It works, but it may press more than once. A repeated Down could trigger a second jump or dash, or a second stab, so the deterministic wait is better.

In this file, every Press becomes PressInPhysicsStep and the local helper goes away. The call sites keep their current timing, because the shared version is the same code with no trailing step. Tests that call Engine.Step right after the press, like the stick-then-jump test, still see exactly one frame of Down and then the release. That matters for the test that asserts DoActionGround one step later.

Other files need to follow. The world tests drop Press and Tap. Player presses there become PressInPhysicsStep, and the Tap calls become the base Press for DebugPause and Clear. The menu and localization tests lose their local Press and pick up the base one. The localization version released for two steps, so those tests now get one step less after the release. I still need to check that none of them relied on the extra step. The bricks tests' Stab becomes a PressInPhysicsStep followed by three steps, so the spear has time to reach its two units. Their Interaction presses also switch, and the switch from two held frames to one is worth checking there too.

For verification, the movement tests should pass regardless of which frame a press starts on. Counts like dashes() equal to 1, 2 and 3 pin down that each press is seen exactly once and never twice. The stick tests check that a jump's Down is consumed on the very next step. Running the whole suite a few times at different start offsets should show whether the flakiness is gone.